The parsing code in MultiBuffAction uses names that don't say what they hold, and that makes it hard to follow or review. The static lookup of buff category names is called `s_commandHash`, though it maps category names to indices. The damage and variable-increment parsers take a bare `w` for the world time. The start-delay value is kept in a local named `qp10s`, and the category loop uses `e` and `dog`. I'd like these renamed so each name says what it means. This is a readability cleanup only: parsing results, error messages and accepted input should all stay exactly the same.

Right now `Parse_Damage` and `Parse_IncVar` take a `ulong w` and pass it to `BuffTimerScheduled` whenever a timer field ends in 't'. The 't' suffix is stripped and the number is multiplied by 10. Otherwise the field is parsed as a float for `BuffTimerDuration`. Judging by how it is used, `w` is the current world time that scheduled timers are anchored to, so `worldTime` fits. In both parsers the optional start-delay field goes into a local called `qp10s`, once as an `int` and once as a `float` in the other branch. A timer is created only when the value is greater than zero. What the value is, is a start delay, so I'll name it `startDelay` in both branches, matching the `m_startDelay` field it feeds.

The category parser splits on ';', trims each chunk into `dog`, lowercases it, and looks it up in a lazily built static dictionary `s_commandHash`. The dictionary has thirteen entries, from "cat_sickness" at 0 to "cat_core_temp" at 12. A hit drives a switch on the index. A miss throws with `MultiBuffConst.kParseErrorCategoryName` plus the trimmed name and a period. The dictionary holds no commands and isn't a hash in any useful sense; it maps a category name to a switch index. `s_categoryIndexByName` says that. The loop variable becomes `token` and the trimmed string becomes `categoryName`.

I considered going further: replacing the index-plus-switch with a dictionary of flags, or pulling the duplicated timer-suffix parsing into a helper, since the two parsers repeat the same shape. Both would change structure and could subtly change behaviour, for example around which word index is read or how non-positive delays are handled. The task is to make the existing code readable, so I'm keeping it to pure renames. That keeps the review trivial and the risk close to zero. A structural cleanup can come later on its own.

On edge cases, renames can't change semantics, but a few things need care. `startDelay` is declared in two sibling blocks with different types (`int` and `float`). That is legal in C# because the scopes don't overlap, just as `qp10s` was. It also must not collide with a member: the field is `m_startDelay`, so there is no shadowing. `worldTime` mustn't shadow a field of that name either. I'll check the class for one, and if one exists the parameter would quietly hide it. The error message still includes the user's trimmed but not lowercased text, and I'm keeping that. `lower` stays as it is; it is already clear.

Beyond this file, `s_commandHash` is private static, so no other file can refer to it. I should still search the project for reflection or serialization that names it as a string, though that is unlikely. Parameter names aren't part of the call contract unless a caller uses named arguments like `w:`. I'll grep callers of `Parse_Damage` and `Parse_IncVar` to be sure. The comment above the lookup talks about "the hash"; it is still roughly accurate and can stay.

Tests should pin down that behaviour hasn't moved. A damage string with 't'-suffixed timer and delay should produce scheduled timers, and float values should produce duration timers. A zero or negative delay should leave `m_startDelay` unset. The same holds for the increment parser's shifted word indices. For categories, each of the thirteen names should be accepted in mixed case with surrounding whitespace. An unknown name should throw with the exact existing message, with the original trimmed name followed by a period.